When monitoring bit addresses in the Data Table, the TRUE/FALSE column shows the wrong state for addresses such as M12 or M14. The bit it reads does not match the bit that the compiler and the ladder's own monitoring use for the same address. Monitored bits should show the real state of the correct bit, so the table agrees with the ladder. The table should also be updated reliably while monitoring runs.

Today `MtValueUpdate` handles a BIT row by taking the last character of the address text as the bit number and testing the byte `MT_Point[MT_Type[i], MT_Byte[i]]` with 2 to that power. That only works when the last digit happens to be the bit. M12 is bit 4 of M's byte 1, because that is how the compile and the ladder's monitoring read it. The table instead tests bit 2. `tableParse` already splits an address into its parts, including `nBit`, and it probably already supplies the byte index the row uses. I would rather take the bit from it than write a second parse, so the byte and the bit come from one source for every address form. I also need to update the comment that describes the mask.

A second problem shows up once monitoring is exercised. The form calls `DT.MtValueUpdate()` from the socket or serial port thread, but the table's cells belong to the form's thread, so I will marshal that call with `Invoke`. For the test, I extend the existing D1 monitor case. Rows for M12 and M14 go in, and the fake controller sets M's byte 1 to 0x10, which is bit 4 only. M12 must read TRUE and M14 must read FALSE. The old last-digit rule tests bits 2 and 4, so it gives exactly the opposite answers, and the test tells the two apart. D1 must still read 12345.